In the FBD scheme editor, I can't draw a second line from an output pin that is already wired, so one output can't feed several blocks. Meanwhile an input pin that already has a line is still offered as a target. It should be the other way round: an output may fan out, and an input accepts only one line.

Right now ValidateFromPort rejects a port whose TypePort is Output and which already has plugs. The same Output-with-plugs check, stored in isOutPort, sits in the to-port validation. That gets the rule backwards. In a function block diagram an output drives any number of inputs, and an input must take exactly one source. The fix is to make both checks test PortType.Input instead of Output. The same-type check that refuses output-to-output links is a separate matter and stays as it is. I'll also correct the class summary and the inline comment so they say an occupied input is refused.

A test should build a derived tool that calls ValidateFromPort and ValidateToPort. It wires one AND's output to another AND's first input. It then checks two things: the wired output can still reach the second, free input, and a fresh output cannot connect to the already wired input.